Config and table values with fractional numbers such as "1.5" are read using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, these values parse wrongly or throw. The fix should make parsing give the same result whatever locale the player's device uses.

The config reader's float getter calls float.TryParse with a set of NumberStyles flags (exponent, leading and trailing sign, decimal point, leading and trailing white). It passes null as the format provider. A null provider makes TryParse fall back to the current culture. Under a locale such as German, "0.5" does not parse the way the file means it, so the getter probably drops to its fallback branch without warning. Passing CultureInfo.InvariantCulture fixes the decimal separator to '.'. The NumberStyles flags stay as they are.

I could set the thread culture globally instead. That would change how text is shown to players, so I prefer to pass the culture explicitly at each parse site. The same problem sits in many float.Parse calls across the value objects, the miner config, the daily timing code and the birthday-to-star-sign code, so those get the same provider. One doc comment currently says float.Parse uses the current culture, and it needs updating. Tools.splitStrToFloatArr probably needs a look too. A test should run the getter under a comma-decimal culture and check that "1.5" returns 1.5.